Opening the treasury window on the capital map fails when the player has a windmill that is still being built. The windmill income is summed over the player's buildings, and a building under construction has no provision stat for its current level yet, so the sum stops there. Players who start a windmill and then check their taxes should see a windmill income of 0 and still be able to collect gold and provision as usual.

In CapitalController the windmill income is a loop over the player's buildings. For each building it takes info.GetLevelInfo(building.Level) and then calls level.GetStat(2), adding the value when the stat isn't null. A windmill under construction apparently has no level info, so level comes back null and GetStat throws before the null check on stat can help. A freshly placed building is a normal state, so I don't want a special case for construction. The smallest correct fix is to make the call null-conditional, level?.GetStat(2), and the existing stat != null branch then skips the building. I'm leaving GetLevelInfo alone, since other callers may depend on how it behaves now.

The treasury test has to reproduce the state. Before taking the gold and provision snapshot, I log in with condition 14's time set to 86400 so the build doesn't finish during the run. Then I go to the capital map, show building slot "17.6", press Build on the build buttons and confirm in CapitalBuildingWindow. I wait until GetBuilding(17) reports an UpgradeTime above 0. With that in place the window should show "0" for WindMillIncome. The collect wait should check Player.Gold == gold + 10 as well as the total label reading "0", so that the HUD assertions don't run before the gold has been credited.